The hero pages test only checks which fates a hero has and which are marked active. It does not check what a fate actually does, and it never opens the hero's attribute details. A broken fate effect line or an empty attribute window would therefore go unnoticed. The test should also confirm that the first fate's effect reads as the heroes' attack +5%, and that the view-attribute button shows the hero's strength, intellect, physique and charm as real values.

Right now the fate part of HeroPagesTests stops once it has checked the fate names in txtListFate and the inactive sign on the second fate. Nothing reads the effect text of a fate sub-window, and nothing presses btnViewAttribute. I plan to find the one active GUIMonoSubHeroFate under _fates.goParent and compare its txtFateBuff to the localized "HeroPhyAtk" followed by "+" and 0.05 formatted with "P". Building the expected string from the language lookup and the same percent format, rather than hard-coding text, keeps the test independent of locale and language data. This matches how ShippedTablesWindowTests checks attack bonuses. Using Single on the active sub-window also asserts that exactly one detail view is showing.

For the attribute details I will press btnViewAttribute and read GUIMonoHeroAttributeDetai from its SLGBasicUIWnd instance. I will check that txtStrength, txtPolitics, txtPhysique and txtCharm each parse to a positive integer. Exact values would probably depend on growth formulas, so a positive-number check catches blank or zeroed fields without being brittle. Because this opens a new window, the class needs a Dispose override that discards that window before calling base.Dispose, so later tests start clean. The class summary should also say what is now covered. NoFaults() remains the final check.